After a delivery photo is captured and confirmed with Ok, the update screen's state does not refresh until something explicitly triggers an update. Capturing and confirming a photo should immediately mark the update as having photographs and make it completable. Otherwise the courier cannot finish the delivery without an extra step.

Right now, the phone tests for a refused shipment and for a shipment left at the door step capture a photo with "do DisplayCapturePhoto", "photo", "pick 1" and "press Ok". They then need "call Update" before HasPhotographs and CanComplete become true. That extra call hides a gap: confirming the photo does not, on its own, recompute the update's derived state. The fix itself lives outside this test file. The photo confirmation path probably has to trigger the same refresh that Update performs, so the view model recalculates when the capture completes. That needs a look in the production code.

For the tests, I drop "call Update" from both scripts and keep the assertions on HasPhotographs, CanComplete and IsDoorStepShipment unchanged. They now pin down that pressing Ok alone brings the update to a completable state. The earlier assertion that CanComplete is false before any photo stays as it is. It still guards against the flag being true too early.